The test suites each carry their own copy of the same helpers. LobbyTests and StageTests both keep an identical blocking request helper to the local test server, and TableTests keeps a console-capture helper that UtilTests borrows. These copies should live in one shared place that every test uses, so fixes apply everywhere and tests stop depending on each other.

Right now LobbyTests has a private static Ask and StageTests has an internal static Ask with the same body. It builds a RequestDirect, sends the request to 127.0.0.1:9933, and calls Update with a one-millisecond Thread.Sleep for at most 5000 iterations or until the callback fills in the result. It returns null on timeout. TableTests.Output captures Console.Out, and UtilTests reaches into TableTests to use it. GameScene is already the static helper that all these tests use, and it already has an Output that captures the console. So I'll move Ask there as a public static method, and drop TableTests.Output along with both Ask copies.

The body stays as it is, including the generic constraints on ReqBase and ResBase, the polling limit, and the null result on timeout. I won't change the behaviour while moving it. Every call site has to switch to GameScene.Ask: the Login helper in StageTests, its ClearStage and NoAds calls, and the login and ClearStage calls in LobbyTests. The TableTests and UtilTests calls switch to GameScene.Output. GameScene probably needs a System.Threading using for Thread.Sleep. No new test is needed. The existing lobby coin and stage tests already check that server-side setup still works through the shared helper.